The static flag on DragCleaner that tells dust objects the cleaner is being held is misspelled as isClkeanerSelected. The typo appears in its doc comment and wherever other scripts read it, which makes the code harder to search and read. It should be spelled correctly everywhere, and gameplay should stay exactly the same.

DragCleaner keeps a public static bool, isClkeanerSelected. It resets it to false in Start, sets it to true when the drag is picked up, and clears it on release, where it also stops the AudioSource. The summary comment uses the same typo. The cleaning object script reads the flag together with its own isDone to decide whether to activate its first child, the hint. The cause is simply the misspelling. I want to rename the field to isCleanerSelected and not add a correctly named alias next to the old one. Keeping both would leave two names for one state and keep the typo alive.

Because the field is public static, every reference has to change together. That means each assignment in DragCleaner, the doc comment, and the check in cleningObjectScript. Any other scripts that read it still need a search, since a missed one would break the build, not fail quietly. A serialized-field concern doesn't apply, because the field is static and Unity never serializes it. A test should confirm the flag is false after Start, true while dragging, and false after release, with the hint child showing only while the cleaner is held and the object is not done.